NoServer() does not say whether the messenger actually failed to reach the server, because a failed or refused connection never updates its flag. The flag should follow each connect attempt, so callers can fall back when no server answers. Tests also need to see when a messenger instance is finalized.

Today the connect method wraps BeginConnect in a Try; a bad port, which makes CInt throw, or any other exception only calls Disconnect. In callback_Connect, a connected client starts the async read, and an unconnected one just calls Disconnect. Along these paths mNoServer is probably never changed, so NoServer() keeps returning whatever it held before. I will set mNoServer to True in the Catch and in the not-connected branch, and to False as soon as client.Connected is true. If a later read fails, the flag stays False, which is right because a server did answer. The early Return for a Nothing client leaves the flag as it is. I considered setting the flag inside Disconnect, but that runs for ordinary disconnects too, so it would be wrong there.

For the tests I will add a Finalize override that raises a Finalized event and then calls MyBase.Finalize. Finalized must be declared as an event on the class, and that still needs a check. Handlers will run on the finalizer thread, so they should only record that it happened. A test should start a connect to a port where nothing listens and wait until NoServer() is True. It should also check that a successful connect makes it False, and that Finalized fires after the messenger is released and collected.